The thousands-separator check rejects ordinary numbers. "1,234" fails because its leading "1" is not three digits long, and "1,234.5" fails because the decimal part is counted in the last group. Valid grouped input should be accepted, and malformed grouping should still be rejected.

Right now CheckThousands splits the value on the culture's NumberGroupSeparator and requires every piece to have a length found in NumberGroupSizes. That includes the first piece and any piece that still carries the decimal part. As a result, almost any realistic number fails: "123,456" passes, but "1,234" does not. The rule is simply wrong about where grouping applies. The leading group is naturally short, and the decimal part is not part of a group.

I'll handle the first group on its own. It may be shorter than a full group but not longer than the largest entry in NumberGroupSizes. I count only its digits there, so a leading sign does not inflate it. For every later group, I cut off anything from NumberDecimalSeparator onward before checking its length against NumberGroupSizes. Text with no separator still returns true early. The doc comment needs rewriting to match. Tests should pin these cases: "1,234.5" and "123,456" pass, "1,23" fails on a short later group, "1234,567" fails on an overlong first group, and plain "1234" still passes.